The reporter class is hard to read and maintain. The public reporting methods take placeholder parameters named paramA through paramG, so callers cannot tell what each argument means. A hashing helper is named after MD5 although it computes SHA-256. The boot-disk lookup still carries a test-style name, and a few spots use redundant locals, an unneeded cast and an odd exception variable name. I want the names to say what things actually are, with no change at all to what is collected, sent or returned, so that future work on this reporting code is less error-prone.

Today ReportSysMetrics takes seven strings named paramA to paramG and ReportMID takes six. Following where they go shows their roles. In ReportSysMetrics, paramA is written into the report as token and passed first to SendTokenizedJsonRequest, and paramB is passed second as the target. paramC, paramD, paramF and paramG go to CollectSystemMetricsAsync. paramE becomes launcher_version. The send helpers already call their own parameters token and url, and the bearer helper builds its address from url + "/requests". That lets me name them token, url, processName, message, launcherVersion, clientVersionName and clientVersionCode. The middle names match the order in which CollectSystemMetricsAsync receives them, and I should check that method's own parameter names so both ends agree.

ReportMID has the same layout without launcherVersion, and its first argument is used twice. It fills launcher_version in the structured payload and is also the bearer token for SendBearerTokenizedJsonRequest. Calling it token makes that double use easy to see. I am keeping the behaviour exactly as it is here, because this is a pure rename. Whether that field gets the right value needs its own look, separate from this cleanup.

The other renames are simpler. CreateMD5 already uses SHA256.Create and writes 64 uppercase hex characters, so I rename it to CreateSHA256 and rename its local md5 to sha256. The method is private, so every call to it is in this class and must be updated along with it. Test_GetBootDisk is what LoadSystemMetricsIfNeeded uses to fill _staticMetricsCache.boot_disk, so it becomes GetBootDisk and that call changes too. In SendBearerTokenizedJsonRequest, the bearerToken and baseUrl locals only copy the parameters, so I drop them and use token and url directly. The process start time is built through a local that is assigned, converted to UTC and formatted. It becomes a single chain with the same "yyyy-MM-dd HH:mm:ss" format, still inside the same try. The BIOS loop casts biosObj to ManagementObject only to index "ReleaseDate". ManagementBaseObject already has that indexer, so the cast can go. The catch variable ex3 becomes ex.

I considered adding a parameter object for the reporting methods, since seven optional strings is a lot. That would change the public signatures for every caller, and this task is only about readable names. Renaming the parameters keeps the order and defaults, so positional calls compile and behave as before.

The main edge case is named arguments. C# binds them by parameter name, so any caller that writes something like paramB: "..." will stop compiling once the names change. I need to search the project for callers of ReportSysMetrics and ReportMID that use named arguments and update them. Reflection or any other lookup by parameter name would break the same way, so that needs a check as well. Positional callers are unaffected. The null-conditional chain on the BIOS date stays, so a missing ReleaseDate still gives null and not an exception.

A test should confirm that nothing observable moves. For fixed inputs, ReportSysMetrics should serialize mid, timestamp, token, launcher_version and metrics with the same values, and still put "True" or "False" under response. ReportMID should send the same structured JSON to url + "/requests" with the same Bearer header value. CreateSHA256 should return 64 uppercase hex characters for a known input. A process row's start_time should still be UTC in the same format.